The feature interfaces in the part namespace declare the feature `Type` and the status methods with `SolidEdgePart.FeatureTypeConstants` and `SolidEdgePart.FeatureStatusConstants`. Callers expect these results in the shared `SolidEdgeConstants` enums. Every feature interface should return the shared enum types, so values compare and pass across the interop consistently.

Right now this feature interface exposes a read-only `Type` property. It also has `get_Status` and `GetStatusEx`, which share one signature and hand back an optional VARIANT `Description`. All three are typed with enums qualified by `SolidEdgePart`. Callers that work with the shared `SolidEdgeConstants` enums then have to cast, or they get type mismatches when comparing results or passing them on. The fix is to retype these three members to `SolidEdgeConstants.FeatureTypeConstants` and `SolidEdgeConstants.FeatureStatusConstants`. I keep the DispIds, the marshalling attributes and the parameter shapes as they are, so the COM binding does not change.

This is not a one-off. The same pattern repeats across many sibling feature interfaces in the namespace, so I retype them all together. A mix of part-local and shared enums would be worse than the current state. After the retype I still need to check two things. First, whether anything continues to reference the `SolidEdgePart` copies of these enums. Second, whether the shared enums carry the same values. A test should pin down that `Type`, `get_Status` and `GetStatusEx` on each feature interface report the `SolidEdgeConstants` enum types.